Tapping "No Thanks" on the victory result screen can make the no-thanks outcome happen twice: the tap runs it, and the countdown that is still running can later run it again when it times out. A tap should end the countdown, handle no-thanks exactly once with its button sound, and then move on to the remaining result screens.

Right now the noThanksButton listener hides the buttons and the current bomb, stops the victory coin effect, and invokes onNoThanks with the bomb tweeners. That is the same callback the no-thanks sequence's OnComplete calls on timeout, and it plays UI_BUTTON_SOUND and calls OnMultiplierAdNoThanksButtonClicked. Nothing in the tap path stops that sequence. So after a tap, the timeout can probably still complete and run the callback a second time, with a second sound and a second no-thanks handling.

I want the tap to stand on its own. It plays the button sound, calls DisableNoThanksSequence so the pending OnComplete cannot fire, calls OnMultiplierAdNoThanksButtonClicked once, and then runs InitScreensQueue and TryShowNextScreen so the later screens still follow, as they do after a timeout. With the tap no longer going through onNoThanks, the comment on that callback should only name the timeout and the no-multiplier case. I still need to check whether OnMultiplierAdNoThanksButtonClicked hides the buttons, the bomb and the coin effect, since the tap will no longer do that itself. I also need to confirm that the callback does not already set up the screens queue, so that it is not built twice. A test should tap during the countdown, let the timeout pass, and assert one sound, one no-thanks call, and the next screen shown once.